The tests for the install tool never check how it runs the .NET Framework tools. Nothing confirms that `/installAVerRadio` registers the gadget's AVerRadio.dll from the user's local Sidebar gadget folder with regasm and `/codebase`. Nothing confirms that `/regasm` passes its whole argument string through, or that running `regasm`/`installutil` by plain name resolves to the Framework copies. Nothing checks that a 32-bit machine gets the Framework folder instead of Framework64. I want tests that pin all of this down, so a regression in tool lookup or argument handling fails the suite rather than a real install.

Today the test helper `Run` is static, with two overloads. One discards stderr. The other takes a `Dictionary<string, string>` of extra environment variables and hands stderr back through an out parameter. It always points `MONO_REGISTRY_PATH` at the stubs' registry folder, prepends the stubs folder to `PATH`, and runs in this process's current directory. That is enough for the pass-through tests. It is not enough for the Framework tools, which need a Windows folder to look in, a local application data folder for the gadget, a different registry for the x86 case, and sometimes a different working directory.

Rather than pile more dictionaries and out parameters onto every call, I'll make `Run` an instance method that reads `registry` and `workingDirectory` from fields and writes `stderr` to one. xUnit builds a fresh `ProgramTests` for each test, so each field starts from its default. A test only overrides what it cares about and then inspects `stderr` after the call. `WINDIR` goes to a Windows folder under the stubs, and `LOCALAPPDATA` goes to the per-test `temp` folder. With the dictionary overload gone, the `System.Collections.Generic` using can go too. I still need to check that no existing test calls that overload.

The assertions rely on the stub regasm probably echoing its own path and arguments to stderr. So the tests can match on a fixed tail: `/Framework64/v2.0.50727/regasm.exe` followed by a space, or the `/Framework/` variant for x86. That holds without fixing the stubs' absolute location. `/installAVerRadio` and `/regasm` start regasm without waiting and return `Warning`, which is 997 masked to a byte. Reading stderr to the end only finishes once every process holding the pipe has closed it, so the echoed line is already captured when `Run` returns. I'll note that beside the read. Pass-through instead waits and returns the tool's own exit code, so there I expect 0.

For the gadget test I create `Microsoft/Windows Sidebar/Gadgets/AVerRadio.Gadget/AVerRadio.dll` under `temp`. I expect the tool to build the path with backslashes, so the assertion spells it that way after `temp`. I also assert that "not found" is absent, so a missing dll can't slip through as a pass. For `/regasm` I pass `/u "<assembly>"` as one argument and expect it to reach regasm intact with the quotes removed. The assembly is `DorteRo.dll` next to the test binaries.

`installutil` is awkward. On Unix the absolute assembly path starts with `/`, and Mono's installutil reads that as an option. So I set `workingDirectory` to the assembly's folder and pass the bare file name. That test only checks the exit code.

For the x86 case I copy the stubs' `values.xml` for the session manager environment key into a registry under `temp`, replacing `AMD64` with `x86`, and point `registry` there. That keeps the shared stub registry untouched. The test then checks that all three routes pick the 32-bit Framework folder: the gadget install, `/regasm`, and plain `regasm`. Between them, the tests pin the architecture choice, argument quoting, the `/codebase` switch, the gadget path under `LOCALAPPDATA`, and the exit codes for waited and unwaited starts.